The CNC web API can list NC folders and files, but several actions the desktop client offers cannot be done over HTTP. An NC folder's status and remark cannot be updated. A tool list's file cannot be put into a folder. An NC file cannot be deleted. A file cannot be sent to a machine through a port. Web clients need all four to replace the desktop workflow. The routes should follow the existing /api/v1 conventions, report domain errors as proper HTTP statuses (for example, an unknown port should give a bad request), and be covered by integration tests against the signed-in test server.

Today the CNC controller mostly exposes OData queries over folders and files, plus a few folder actions such as the special-function POST on an NC folder. The domain layer already has the commands for the missing operations: deleting an NC file, updating a folder, uploading a tool list's file, and running the CNC interface for a port. Nothing routes HTTP to them, so the gap is wiring rather than new logic. I'll add thin actions that send the domain command through IMediator and convert the result with ErrorToActionResult. That keeps error mapping in the same place as the other endpoints, so I don't hand-roll status codes in each action. Writing the logic again in the controller is an option, but it would duplicate domain rules such as role and verb permissions.

The commands are F#, so a few shapes need care. The tool-list upload takes the current user's name, which I'll read from Auth.GetCurrentUser. The interface run takes an optional "out command" flag. I'll accept a nullable bool from the query string and turn it into an FSharpOption: Some when a value is given, and null (None) when it is missing. The folder update takes a DTO whose status can be null, so a PUT with a null status and just a remark has to work.

The tests need to cover the whole flow on one folder. The PUT should change Rem in the database. Uploading a tool list needs setup first: a tool-list object type, a role-to-type link, and a Create verb for the role that the signed-in user probably holds. Without those, the domain would likely refuse the upload. After the upload, the test should find an NC file whose ToolListNr matches the tool list's Nr and whose FileName matches its Ident. For the delete, I'll create a file through the existing NCFile POST, delete it by Nr, and check that both the database row and the file on disk are gone. A separate test should check that sending a file through port 999 returns BadRequest, which confirms that an unknown port is surfaced as a client error and not a server error.

Dashboard create and update and a per-user config lookup are being added in the same round, with their own tests. They don't affect this file.